The test harness can drive the menus, but it cannot play a full match. Tests need a reliable way to take a player turn: wait until the computer or the other human has finished, then throw at named board segments. With that, end-to-end tests can cover 301, sets, busts, pass-and-play, time attack and tic-tac-toe. A static AI-turn flag also leaks from one game instance to the next, and that needs fixing.

Right now the harness resets some static state when a Game is built: the screen index, the daily bonus check, the back-button flag and the native request log. It leaves GameController.AIturn alone. Since that flag is static, one test that ends mid-AI-turn could probably leave the next test's controller believing the computer is still playing. So I reset it to false with the rest. To throw, a test has to know the player's turn has really started. That means TurnControll is neither AITURN nor NONE, curDartCount is zero and _USERINPUTSTATES is None. Sending "throw" earlier would probably be dropped or credited to the wrong turn.

I add a helper that polls by running "wait 0.5" until those conditions hold. It gives up after 100 tries so a stuck game cannot hang the run. Then it throws each segment in turn and returns Shown. When called with no segments it simply waits out the AI turn. Tests should check that an AI turn really moves opponentTotalScore and that pass-and-play turns alternate.